When I switch to the "await taken" expert page, the other expert pages should be reset. The "await finish" page is not: its list keeps its highlighted item and it keeps its current question. Meanwhile the "await taken" page loses its own selection. Leaving a page should clear it, and the page I switch to should keep its selection.

In the switch over Global.ExpPageType, the AwaitTaken case clears list selections on the other item views and empties CurrentAccount and Questionid on the other content views. But its first selection reset targets PagesHelper.ExpAwaitTakenItemsView, the page being switched to. Its Questionid reset hits ExpAwaitTakenContentView in the same way. This looks like a copy of another case where the page name was not updated. The result is that ExpAwaitFinishItemsView keeps its SelectedIndex and ExpAwaitFinishContentView keeps its Questionid. The AwaitFinish content view's CurrentAccount is already cleared in this case, so only its selection and question id are left stale.

The fix is to point those two statements at the AwaitFinish views instead. I am not adding a new AwaitFinish reset next to the existing AwaitTaken ones, because clearing the active page's own state is exactly the bug. A useful test selects an item on the await-finish page and then switches to await-taken. The await-finish selection should be -1, its Questionid should be empty, and the await-taken selection should be unchanged. The other cases probably deserve a quick look for the same slip.